The background task class in ZALRELIN.Device cannot report outcomes consistently. The sync completion arguments that callers receive are missing or out of step with it. The failure value should be spelled SyncResult.Failure, matching the general task status. Callers must reliably receive success, failure (with error text), or cancellation along with their own user state.

AsyncTask builds SyncItemCompletedEventArgs and SyncCompletedEventArgs in three places and sets SyncResult.Fail whenever the work is neither successful nor cancelled. The completion argument types now map SyncResult onto TaskCompletedStatus one to one: Success, Failure, Timeout and Cancelled, with Unknown as the fallback. So the sync enum member has to be Failure, and these three assignments must follow. Renaming a member is less intrusive than keeping Fail and adding mapping special cases. Every other use of SyncResult.Fail in the project still needs a look. This file also declares the AsyncTaskWorkCallback delegate inline. I want it in a shared place instead, because other code and the tests use it. I have to confirm it ends up declared exactly once in the namespace, with the same signature: it takes the IAsyncTaskExecution and the work user state, and returns bool.

Tests should start a task with a callback and a completion handler. They should check the following. The work runs on a thread other than the caller's. Returning true yields Success, and the caller's user state comes back. Returning false yields Failure. A thrown exception yields Failure with the exception message as ErrorText. Cancelling while the work polls IsCancelled yields Cancelled, with Cancelled also set on the arguments.